In the start button's setup, the local variable that holds the tint for the button image and its cost text is named `alph`. That suggests alpha, but it holds a whole colour. Give it a name that says what it holds, without changing how the button looks or behaves.

In OnStart, RouletteStartButton picks one tint and applies it to both `image` and `consumeValueText`. The tint is a dim grey (0.2, 0.2, 0.2, 1) when `SaveManager.getItemCount` is below `consumeValue`, and white otherwise. The local holding it is called `alph`. That reads like an alpha value, yet the alpha is always 1 and only the RGB changes, so the name misleads anyone reading it. I'm renaming it to `color`. That matches the type, and the `.color` properties it is assigned to already use that word. It is purely a local rename: the branch, the values and both assignments stay as they are.

This is part of a wider cleanup of unclear names in other classes, such as `flag` becoming `isContinue`, `pause` becoming `keepPauseButton`, and `spritesequence` becoming `sequence`. None of those affect this file. No behaviour changes, so there is nothing new to test. A quick check that the button still greys out when the item count is short is enough.